Saving an edit to a reader records the "edit reader" event twice in the messages log and appears to queue an extra add/query-reader download for the same panel. Editing a reader should produce one log entry and one download, so the history stays accurate and the panel is not sent redundant commands.

In the reader-update path, right after the reader is saved, the code calls MessagesDB.Instance.InsertMessageForm with strEdit/strReader, the reader's tDesc and ID. It then calls DownloadDB.Instance.InsertDownload with a DownloadInfo for reader.IdPanel using AC215Commands.EC_CMND_PNL215_ADDQRYRDR and reader.ID, and then repeats the identical InsertMessageForm call. The second pair looks like a copy-pasted block. The earlier message call is probably preceded by its own ADDQRYRDR download, but I still need to check the lines above to confirm it.

The fix is to delete the repeated InsertDownload and the second InsertMessageForm and keep the first pair. The bCounter branch that follows stays as it is. Collapsing the work into a guard or dedup inside DownloadDB would be wider than needed and could hide real repeat requests from other callers. A test should edit a single reader and assert exactly one edit message and exactly one ADDQRYRDR download row for that reader ID. It should also check that the counter handling still runs when bCounter is true.